The scripting example page (page 005) has no automated check on what it serves. When an IE6 browser requests Default.aspx, the page should report the detected browser capabilities: browser name IE6, JavaScript and VBScript both true, EcmaScript version 1.2. It should also emit the startup alert script, the __doAlert function and the __ChooseToSubmit function exactly once each, and wire the submit-return call. Without a check, duplicated or missing script blocks and wrong capability values go unnoticed.

The test class so far only renders a control in memory through RenderControl and compares the HTML. That cannot show what the example looks like when hosted. Browser detection depends on the request's User-Agent, and script registration happens across the page lifecycle, so I want an end-to-end test. It starts the hosting serve script under bash on port 8070, requests /005/Default.aspx with an IE6 user agent and asserts on the returned body. In-process rendering would skip the request pipeline, which is exactly where duplicate registration or wrong capabilities would show up.

The server takes time to come up, so I retry on WebException with a 500 ms sleep. The exception filter lets the 120th failure propagate instead of looping forever. A failed WebClient request drops its headers, so the user agent has to be set again inside the loop on every attempt. The server must always be stopped, so a finally block runs kill on its process id and waits for it. The test should pin down the exact span text with the onClick handler and the capability values. It uses Regex.Matches with Assert.Single for the startup alert and each function definition, because the point is "once", not merely "present". It also checks that "return __ChooseToSubmit();" appears. This needs the System, Diagnostics, Net, Regex and Threading usings. Programs.Root probably already resolves the repository root, but I should confirm it.